The lobby network client no longer builds now that `dalmeTra.BlueMarbleM.Client.Global` is consumed as a static class rather than a namespace. Other scripts, such as the lobby scene controller and the game client, are already being moved over. This file still imports it the old way and refers to `SceneManager`, `PacketEvent` and `PacketSend` by short name, and those names probably no longer resolve to one type. I want the lobby client to compile again and behave exactly as before:
- the same packet listeners
- the same scene-load hook
- the same ping and heartbeat handling
- the same lobby initialisation

Today `LobbyClient` imports `dalmeTra.BlueMarbleM.Client.Global` with a plain using directive, as if it were a namespace. It then uses three short names throughout. `SceneManager` appears in `OnAwake`, in `OnDestroy` and in the active-scene property. `PacketEvent` appears in `AddPacketEventListener`, `RemovePacketEventListener` and every packet handler, from `OnEmergencyNotice` through `OnPing`. `PacketSend` appears for `InitLobby`, `UserInfo` and `HeartBeat`. The handlers are registered as method groups with `SocketClient.AddPersistentPacketEventListener`, so their parameter type has to match the `UnityAction<PacketEvent>` that `SocketClient` expects from `UnityHelper.Network`.

Since `Global` is now a type, a plain using on it is an error, and the directive has to become `using static`, as the other scripts do. That import also brings `Global`'s nested types and static members into scope. Probably some of them share the names `SceneManager`, `PacketEvent` or `PacketSend`. If so, the short names become ambiguous against `UnityEngine.SceneManagement` and `UnityHelper.Network`, or they bind to the wrong type. I still need to confirm what exactly `Global` exposes. Either way, the fix in this file is to stop relying on the short names where they collide.

I am going to spell out the full names at each use:
- `UnityEngine.SceneManagement.SceneManager`
- `UnityHelper.Network.PacketEvent`
- `UnityHelper.Network.PacketSend`

I considered two alternatives. Alias directives at the top would be shorter, but the lobby scene controller already fully qualifies `SceneManager.LoadScene`. Matching that keeps the scripts consistent and makes each call site unambiguous on its own. Dropping the `Global` import entirely would probably break other references in the file that rely on its members, so I keep it and only change its form. `Scene` itself stays unqualified, because the import of `UnityEngine.SceneManagement` remains and nothing suggests `Global` shadows it.

The delegate signatures are the case I need to watch. `AddPacketEventListener` and `RemovePacketEventListener` forward to `SocketClient`, so their `UnityAction<UnityHelper.Network.PacketEvent>` parameter must be exactly the network type. Every handler passed to `AddPersistentPacketEventListener` needs the same parameter type, or the method-group conversion fails. That applies to the emergency notice, friend request, friendship battle, invite team, rematch, user info, open content, mission, achievement and balloon gift handlers, and to `OnPing`. I also keep `sceneLoaded +=` in `OnAwake` and `-=` in `OnDestroy` pointed at the same static event, so the subscription stays balanced.

Outside this file, any caller of `LobbyClient.AddPacketEventListener` that passes a handler typed with the short `PacketEvent` name might hit the same ambiguity once it also switches to the static import. Those callers still need a look. Nothing about packet numbers, listener registration order or handler bodies changes here.

A test should pin down four things. The project compiles with the static import in place. After `OnAwake`, each persistent command, for example 800021 and 999999, still dispatches to its handler. A ping still sends `HeartBeat` through `SocketClient` and then records `RecvHeartBeat`. Loading a scene still triggers `OnSceneLoaded` until the client is destroyed, and not after. It would also be worth checking that the active-scene property still tells "Lobby" and "InGame" apart.